Adding a user mapping goes wrong today. The insert helper finds out which table or XML row element to write to from one agreed key in the row dictionary. The user-mapping code does not use that key: it keys the entry by the table's own name. This affects new users and the routine that copies file-stored mappings into a configured database. The helper also now reports its message through an output parameter, and this code still passes the message by reference. User mappings should be written to the right table or file element, and this code should match the helper's current calling form.

The user mapping code does two things with the shared DbUtil helper. It reads data through GetDataTable for database editions and GetDataFromFile for the Excel/file edition, and it writes through InsertCommon. Every one of these calls passes the message string by ref. The callers of DbUtil in the logon-failure and logon/logoff managers are all moving to out message at the same time. So I am treating out as DbUtil's calling form and bringing every call here in line with it: the existence checks, the id and SID lookups, both GetAllUser variants, the user-name-by-id lookup, the migration loop and the insert.

The real bug is in how the insert dictionary names its table. The row dictionary for InsertCommon is meant to carry the table under one agreed key. DbUtil reads that key for the SQL table and for the XML row element, and in the shared DBVariables it is DBVariables.TableName, the string "tableName". This file instead writes data[DBVariables.UserMappingTable] = DBVariables.UserMappingTable, so the key is the table name itself. DbUtil probably never finds its table key. The entry then either sends the row somewhere wrong or gets treated as a stray column named after the table. The same mistake appears twice: in the single-user insert near the top, and in the loop that copies rows from the user mapping file into the database, which builds tableColumns the same way.

I am fixing it by using DBVariables.TableName as the key and keeping DBVariables.UserMappingTable as the value. I am not teaching DbUtil to also accept a key equal to the table name. That would be a second convention other callers could pick up by mistake. The shared definition already says what the key is, and the fix belongs in the callers. The column entries for UserName, UserSID and DomainID stay as they are. In the Excel edition the UserID still comes from DomainAndControllerManager.IdentityForFileSystem, so only the table key and the message passing change.

Switching to out has a few edges. In the Excel branch of the insert, GetDataFromFile writes message and IdentityForFileSystem then overwrites it with its own out message. That is the same last-writer order as before, so message reflects the identity lookup, and after that InsertCommon writes it again. With out, the compiler requires each call to assign message. That is fine here because nothing reads message before these calls. The methods that already take message as an out parameter themselves, like the domain lookup in the domain-filtered listing, simply pass it along.

Other user-mapping callers may still use ref or the old key. The workstation and domain managers probably build insert dictionaries the same way, and those still need a look. Any place that builds a row dictionary for InsertCommon should use the shared table key, or the same misrouting will show up there.

A test should add a user mapping under the file edition and check a few things. The row should land in the user mapping file under the expected element. It should have UserName, UserSID, DomainID and the generated UserID. It should have no extra column named after the table. The same check against a database edition should confirm the insert targets UserMappingTable. A second test should run the file-to-database migration on a small mapping file and confirm each row arrives in the database table. Finally, after an insert the existence check and the id lookup should find the new user, and message should be empty or hold the helper's last status.